The freight counter room no longer compiles against the current project conventions. It still uses the old room registration name and the old item enum name for the glue. It also carries using directives for menu and audio namespaces that it doesn't need. The other counter rooms need the same clean-up. The room should build and behave exactly as before: same glue logic, same pickup, same screen name.

FreightRoom registers itself with `[Room(RoomId.Freight)]` and refers to the glue as `Item.Glue` in two places. One is the `GlueThere` property, which checks `W.Items.GlueState != 2` and whether the local player already has the glue, treating a missing session as "owned". The other is the `PickUpItemCommand` issued on click. The identifiers have probably been renamed project-wide: room ids now live under `RoomIds`, where the freight room is `RoomIds.Fracht`, and items under `ItemId`. The sibling rooms TravelAgencyRoom and LastMinuteRoom get the same treatment, so I'll keep this file consistent with them rather than adding aliases for the old names. That would keep two vocabularies alive.

The edit is purely a rename. The `GlueState` comparison, the `?? true` fallback for a null session, the dialog call and the early returns all stay as they are. I'll also drop the `OpenAT.View.Menu`, `OpenAT.View.Menu.Menus` and `OpenAT.View.Audio` usings. This room probably doesn't reference them, and those namespaces may be moving (menus now appear under `OpenAT.View.UI.Menus`). I should confirm nothing in this file still needs them. For a test, check that the room still resolves under the freight room id with screen name "freight", that the glue stays hidden once it is owned or `GlueState` is 2, and that clicking it issues a pickup for `ItemId.Glue`.